The reporting plugin puts its dashboard entries into the task pane group meant for flow items, and it checks BPI-named permissions. As a result, dashboards, the new-dashboard command, the assign command and the error item all show up mixed into the wrong group. Logging out can also tear down that shared group entirely. Reporting should have its own task pane group that the plugin fills, looks up and removes without touching other plugins' groups. Its visibility should be governed by the reporting permissions for viewing and reassigning dashboards, so the pane matches the product's sections and permission model.

Today every place in this reporting plugin that touches the task pane asks the window manager for `TaskPaneGroup.Flow`. That covers the refresh of the dashboard list, the lookup of a dashboard's item, `InsertDashboardTaskPaneItem`, adding a single dashboard item, `AddTaskPaneEntries` and `RemoveTaskpaneEntries`. The access checks use `PermissionType.PermViewBpiDashboards` and `PermissionType.PermReassignBpiDashboards`. So the reporting items land in the Flow group. When the plugin cleans up, it walks that group backwards, disposes each item's `Tag` and then removes the whole Flow group. That is a problem if anything else lives there.

The cause is simply that reporting never got a group of its own. The data management plugin has the same shape of problem with `TaskPaneGroup.Tasks`, and that is changing to `TaskPaneGroup.DataManagement` alongside this. So the plan is one group per area, with `TaskPaneGroup.Reporting` for this plugin. The permissions are moving to area-named members as well, and data management already checks `PermissionType.DataManagementView`. Here I want `ReportingViewDashboards` and `ReportingAssignDashboards`.

I could keep using Flow and only filter the items during cleanup. That is fragile, though: the removal loop assumes every item's `Tag` is an `IDisposable` owned by this plugin, and `RemoveTaskPaneGroup` drops the group outright. Some of the other logic relies on owning the group too. The error-item check treats `Items.Count == 1` with the `ShowErrorCommand.Uuid` key as "only the error is shown", and the insert routine removes every item from a given index on and then re-adds them. Both of these only make sense when the group belongs to reporting alone. A dedicated group keeps those assumptions true without extra bookkeeping. I should rename all call sites together so no path looks in a different group than another path fills.

There are edge cases to keep in mind. `RemoveTaskpaneEntries` first checks `ExistsTaskPaneGroup` so that logging out and back in does not dispose items twice. That guard has to name the same group as the get and the remove that follow it, or it will return early and leave stale items behind. The error path and the can't-connect path in `AddTaskPaneEntries` must also target the new group. When user administration is enabled and view permission is missing, the single-dashboard add still returns null. The assign item still appears only if the user may reassign and the item does not already exist.

Outside this file, the `TaskPaneGroup` enum probably needs `Reporting` and `DataManagement` members, and the `PermissionType` enum needs the renamed reporting permissions. Wherever the old BPI permission names are used elsewhere needs a look. The window manager probably needs to know how to create, order and caption the new groups. The test setup in the new plugin tests builds a real `WindowManager` from a toolbar manager with a "TaskPane" tool, which suggests groups are created on demand there.

A test in the style of the new data management and audit trail tests should build a `WindowManager` and fake the dashboard service and access control. It should then check that, after the plugin adds its entries, the dashboards and the assign command sit in the Reporting group and nothing lands in the Flow group. Removing the entries should dispose them and drop only the Reporting group. It should also pin down that `ReportingViewDashboards` gates the dashboard items and `ReportingAssignDashboards` gates the assign item when user administration is on.